The main menu comes up with none of its GUI pieces. Nothing instantiates the configured elements or lets them hook themselves up, and nothing sets or clears the menu's shared instance. The menu should build its own pieces when it loads so its windows are actually available.

Right now MainMenu holds properties for windows such as StatisticsWindow and UnitedNationsWindow, and it exposes an Instance. Nothing in this class creates those pieces or assigns Instance, so the menu stays empty. The spawn elements, which derive from BaseGuiSpawnElement, already have an OnSpawn hook, so they can fill in the menu's window properties themselves.

I'll add a serialized list of element prefabs that can be set in the inspector. In Awake I set Instance first, because an element's OnSpawn may reach back to it. Then I instantiate each prefab, parent it under the menu's transform and call OnSpawn(this). I prefer this over having MainMenu know each concrete window type, because adding a window then only needs a prefab. OnDestroy clears Instance only if it is still this menu, so a newer menu is not wiped out. A test should check that each element ends up parented under the menu and gets OnSpawn, and that Instance is null after the menu is destroyed.